When a marketer opens the sender selection, the dropdown has no usable labels for their senders, because marketers are not handled the way ordinary users are. Marketer options should be labelled with the owner's Company, the same as users. The sysadmin dropdown should also stop showing empty entries for owner types it has no label rule for.

The method builds option tags by switching on the viewing user's UserType. For UserType.User the label is just post.Owner.Company, with no name fallback. UserType.Marketer has no case of its own, so marketer viewers miss that branch and get no Company label. Marketers want the same labelling as users, so the simplest fix is to let Marketer fall through into the User case. A separate Marketer case with copied code would drift apart from the User case over time.

In the SysAdmin branch, postString is set by an inner switch on post.Owner.UserType, and the option is appended no matter what. If no inner case matches, postString keeps whatever value it had from an earlier post in the loop, which is probably stale, or stays unset. The result is a mislabelled or empty option. I reset postString to null before the inner switch and append only when it is non-null, so owner types with no label rule are skipped. Tests should cover three things: a marketer viewer gets Company labels, the User case is unchanged, and a sysadmin list with an owner type that has no label rule leaves that post out instead of repeating the previous post's label.